The add, edit and code-lookup routines in this data-access class wrap every use of the model in an explicit cast to the base model type, even though the model they receive already exposes those fields. The repetition makes the long SQL-building statements hard to read and review, and it hides which fields actually go into each statement. The same clutter appears in a sibling class. I want these routines tidied so the fields are read straight from the model. The SQL they send and the way they behave must stay exactly the same.

Today the insert routine builds an "Insert into" statement for MvarItemKey from HNumber, HName, HHelpCode, HShortNumber, HParentID, HLevel, HEndFlag, HStopflag and HRemark. Every field is read through ((ClsGy_Base_Model)oModel). The routine then runs an update that sets HEndflag=0 on the row whose HItemID equals the parent ID, and commits. The edit routine does the same for its "Update ... Where HItemID=" statement. It then calls h_p_Gy_UpdateNumber with the new and old codes, each given a trailing dot, and marks the new parent as non-leaf. The code-check routine looks for another active row with the same HNumber and, on a match, writes that row's HItemID back into the model, also through the cast.

The casts add nothing. In the sibling class the same statements already read oModel.HWHID with no cast, so oModel there must be typed as a model that inherits from ClsGy_Base_Model. Here the parameter is probably declared either as the base model or as a subclass of it. Either way the members are reachable directly, and the cast is noise repeated on nearly every line of some very long concatenations.

The simplest fix is to drop the cast and write oModel.HNumber, oModel.HParentID and so on. I considered hoisting a local variable at the top of each method, but that adds a line and a name that carry no meaning once the cast is gone. The direct form also matches how HWHID is already read in the sibling class. I keep the concatenation order, the quoting, the SqlText wrapping and the "== true ? 1 : 0" conversions exactly as they are. The aim is that the text of every statement stays the same.

The main edge case is member hiding. If the declared type of oModel redeclares any of these properties with "new" rather than inheriting them, the cast currently selects the base member, and removing it would silently read the derived one. Before I rely on the compiler I need to check the model class definition for hidden members. A second point is the assignment to HItemID in the code-check routine. Without the cast it must still land on the same property the caller reads afterwards, and that holds only if nothing hides it. If oModel turns out to be typed as something that does not inherit from the base model, the build fails and points straight at the problem, so that case cannot slip through unnoticed.

The sibling class gets the same treatment in its insert and edit routines so the two stay consistent. I leave HWHID as it is, since it was never cast. I do not touch the transaction handling, the error paths, or the comments describing what each statement does, because the behaviour they describe is unchanged.

A test should pin down that the SQL is byte-for-byte identical. For a model with known field values, including a name that contains a single quote so SqlText has to escape it, and true and false flags, the insert and edit statements must match what was produced before. The parent-update statement must use the same HParentID. The code-check routine must still return false and leave HItemID untouched when nothing matches, and must set HItemID from the found row when there is a match.